The JSON helper extension methods in the IoTCore generic extensions namespace all hold their extracted value in a variable called `x`. When reading these methods it is hard to tell at a glance whether a line deals with the response `data`, the status `code`, or the whole per-key entry under `payload`. Rename these locals so each says what it holds. Every method must keep returning exactly what it returns now, including empty strings for missing values and the existing exception handling.

Each helper reads a token from a JObject or JToken by key. Some take `Value<string>("data")` and some take `Value<string>("code")`. Each returns `string.Empty` when the result is null and otherwise returns it through `ToString()`, all inside a try/catch. Another helper pulls `jObject["payload"][key]` and then reads `code` and `data` from it. Every one of these uses `x` for the intermediate value, so when I reach the null check or the return I have to scroll back up to see which field was read. The behaviour is fine. The naming is the only thing I want to fix.

I am going to name each local after the field it pulls out. That gives `data` in the two data getters and `code` in the two code getters. For the payload helper, `code` and `data` already exist as names, so I will call the per-key object `entry` and avoid a clash. I am not going to merge the near-duplicate getters into a shared helper yet. That would be a behavioural refactor, and the point here is a pure rename with no risk. I need to check that no new name shadows a parameter or an outer variable. The parameters are `jObject`, `jToken` and `key`, and these new names do not collide with any of them.

Nothing outside these methods refers to the locals, so no callers need to change. The existing tests, if there are any, should still pass untouched. They should cover numeric data turned into text, a missing key giving an empty string, and the shape of the payload lookup.